In MyDirectoryInfo, the loop that finds which allowed root directory contains the current path stores its matches in a variable called `separator`. The name says nothing about what it holds and confuses readers. It should be renamed to describe the matching roots, with no change in behaviour.

The loop climbs from `directoryInfo` up through its parents. At each level it filters `rootDirectories` for entries whose `FullName` equals the current `FullName`, using `string.Compare` with `StringComparison.OrdinalIgnoreCase`. If any match, it takes the first as `rootDirectory` and breaks. If none ever match, `rootDirectory` stays null and nothing is selected. The query lands in a local called `separator`, but it holds no separator at all, just candidate roots. The name misleads anyone reading the match logic. I'm renaming it to `matchingRoots` because it says exactly what the collection holds.

This is a rename only. The predicate, the `Any()`/`First()` pair, the case-insensitive ordinal comparison and the null fallback all stay as they are. The variable is local, so no other code depends on it. I'm not swapping `Any()` plus `First()` for `FirstOrDefault()`, because that would change the code's shape beyond the goal. Existing tests for root selection should pass unchanged, including the case where no root matches.